The account sync code carries a stray unused variable (`var t = principal.MemberOf`) and a helper with the unclear name `GetGroups2`. Tidy both so readers can tell what the group-matching step does. Synchronisation behaviour must not change.

Inside the try block that builds the user's group list, there is a local `t` assigned from `principal.MemberOf` that nothing ever reads. It is probably left over from debugging. It can go, because the real work is done by the next statement, which reads `principal.MemberOf` again through the null-conditional projection into `memberOf`. The private helper `GetGroups2` takes a list of names and a pool of `EFUserGroup` and returns the groups whose names match. Its doc comment says names missing from the pool are skipped. The "2" says nothing about this, so I'll rename it `GetGroupsByName`, which fits the existing comment that groups are matched by name.

The helper is private, so the rename only touches this class. I still need to search for any other callers or reflection uses before renaming. The body and the first-match behaviour for duplicate names stay as they are. This is a pure refactor. A test should pin down three things: matched groups come back in the result, unknown names are dropped, and a duplicated group name resolves to the first entry in the pool.